Once a call to the account server fails, the desktop app marks itself offline and stays that way. A later sign-in attempt never contacts the server again, even after the network has come back. Each sign-in attempt should try the server again whenever the network is up.

In the view model's sign-in path, the code checks its preconditions and then calls Refresh().AccountAsync() on the IAccountService resolved for the LogOnIdentity. It never touches CyveZoOnlineState. So if an earlier failure set that singleton offline, the account service probably keeps treating the app as offline and never reaches the server. I'll reset the state at the start of each attempt by setting IsOnline from IInternetState.Connected, just before the try block. That keeps the app offline when there really is no connection, which is better than forcing it online unconditionally. This means IInternetState has to be registered as a singleton (InternetState) in the Windows Program's type factories, and the file needs the CyveZo.Common using.

A test should mark the app offline first, then sign in through the page with valid credentials. It should check that the home page appears and that CyveZoOnlineState.IsOnline ends up true afterwards.